Several client tests each spell out, by hand, how to go from the character select screen into the game and how to log out through the settings' 1.45界面 switch. The copies have drifted: some skip the null check on the loading button, and some wait on different conditions. The steps should exist once and behave the same in every test.

Right now the helper that creates a character and enters the game does everything inline. It clicks SelectBox/StartButton, waits for SelectToGame's buttonImage to be non-null and enabled, clicks it, waits for GameScene.Game.User, then waits for the gate to know the player. Tests that re-enter after a logout repeat those clicks themselves. One copy checks buttonImage.Enabled without first checking buttonImage for null, and another waits only on the gate. The logout steps are repeated too: the 图像 tab, InterfaceVersionCheckBox, then the 应用 button.

I'll split the tail of the creation helper into its own StartGame(name), which returns the gate's player, and have creation call it. I'll also add a SwitchInterface extension that only does the taps. Opening the settings window stays with the caller, because one test opens it and then changes other tabs first. Tests that waited on extra conditions, like gold being 100, keep those as separate Until calls after StartGame. The shared version includes the null-guarded wait, so every caller gets it. Tests should still show the refusal in combat and the return to the login scene.